Weather states that start on the 31st of a month do not seem to reach the server link, although 29 February now does. Every valid calendar date, including month-end days, should give a weather state event whose start time, mapped into year 4, keeps the same month and day.

The weather test already checks that a state starting on 29 February 2024 arrives with a StartTime of 4-02-29 12:00, since the link keeps its times in year 4. The mapping into year 4 probably handles the leap day but still breaks on 31st days. My guess is that the target date is built in steps, for example by putting the day into a month that has fewer days, or by moving from a base date. That either throws or shifts the date, so no matching event is sent. I still need to look at the conversion code to confirm this.

The fix belongs in that conversion, not in the test. It should build the year-4 DateTime from year, month, day and time all at once, so every valid day works and there is no special case for the 31st. Year 4 is a leap year, so 29 February stays valid. In the test I add a SetTime call for 12:00 on 31 January 2020, just before the February case. Then I wait for a WeatherStateEventArgs whose StartTime is exactly 4-01-31 12:00, so a month-end date has to keep its month and day.